The settings test that drags ZoomSlider cannot show that a drag actually changes the slider. The harness's drag step only fires OnDrag and never sets a value. The test then counts "0.5" in the error log, and that value can probably appear without any drag having moved the slider. Tests need a way to drag a named slider to a chosen value, and this test should use it so a real change is verified. Separately, the suite should drop some tests that are broad or incidental, and keep the remaining test focused on what its name says.

Right now the harness handles "drag:Name" by finding the GameObject and sending OnDrag. Nothing touches the Slider's value. The settings test drags ZoomSlider twice, waits 0.5, drags again, and checks the click sound count. It then clicks TestButton and SliderButton and asserts that "0.5" appears exactly twice in what goes to Console.Error. Since the slider never moves, 0.5 is probably just its resting value, so the assertion proves nothing about dragging.

I'll extend the drag syntax to "drag:Name=V". I split the argument on the first '=' and look up only the name part, which also keeps the "nothing to drag" message clean. If a value is given and the object has a Slider, I set slider.value, parsing with the invariant culture so a machine locale with comma decimals doesn't break it. OnDrag is sent after that, which matches the order of a real drag. Plain "drag:Name" keeps working as before, so the later drags in the test stay unchanged. A value on an object with no Slider is silently ignored. That is acceptable for a test helper, though a misspelt value would only fail at parse time.

In the test, the first drag becomes ZoomSlider=0.25, and the log assertion looks for "0.25" twice. The click count checks are unchanged: one click after two quick drags, two after the wait. Those still pin down the click throttling. The test now fails if the two buttons report a stale value instead of the dragged one.

I'm also pruning. The loop that unlocks and opens every map is long and broad. The star threshold checks muddy a test that should be about the running total, so I'm renaming it to say it checks that the total only rises and plays the points effect. The camera-angle-to-lookDir mapping test elsewhere goes too. I should check that star and map-opening behaviour still has coverage elsewhere before dropping those cases.